In the conversion library window's context-menu setup, the local variable that holds the separator style is named as if it were a red separator. It is only the plain "ModernMenuSeparator" style. The misleading name makes readers think a special red style is used, so it should have a name that says what it holds.

When the window builds its multi-select context menu, it looks up "ModernMenuSeparator" with TryFindResource and stores it in menuSepRed. It then applies that style to a new Separator, but only when the lookup is non-null. Nothing about the resource key or its use points to red, so the "Red" suffix is unclear and misleads. I want to rename the local to menuSep, which fits the name of the resource it holds and sits well beside menuItemStyle.

This is a rename of a method-local variable only. The resource key, the null check and how the separator gets its style all stay the same. The menu items keep their order too: the two bulk tag/untag commands and the separator still go in at indexes 0, 1 and 2. Both places the variable appears, the declaration and the null-checked assignment, have to change together. No other file refers to the local. There is no change in behaviour for a test to pin down, so I only need the project to build.